Production cost reports overstate figures whenever a cost center has more than one hour-rate row for the same financial year and month in CenterBaseHourRate. Each production line is then counted once per matching rate row. Center-base listings show duplicate rows, and the summed direct-wage payments (SumPayment) for a product or production come out two or more times too high. A production should pick up exactly one hourly rate for its center and month, so that wage costs and the finished-goods prices built from them stay correct even when duplicate rate entries exist.

Wherever a production is tied to a cost center's hourly rate, this file reaches into CenterBaseHourRate with an OUTER APPLY. It matches on the center id (GCbID), on the production's FinancialYear against yYear, and on the month taken from the Shamsi date, SUBSTRING(dbo.DateMDToSHD2(ProductionDate), 6, 2), against [Month]. One place selects every column for the center-base listing. The other three select only WageRate and feed it into SUM expressions: one through dbo.TimeToDec, the others by splitting PersonelFunction into hours, minutes and seconds. Nothing in those subqueries limits how many rows come back.

That is where the inflation comes from. OUTER APPLY joins every row the inner query returns. If two or more rate rows share a center, year and month, each ProductionToCenterBase row is repeated, and every SUM over it is multiplied by that count. The #DastMozd temp table and the DastMozd derived tables therefore hold payments that are too large, and anything built on them inherits the error. The listing query returns the same center several times. The table apparently allows such duplicates, and the queries quietly assume it doesn't.

The smallest fix that keeps the current meaning is to make each apply return at most one row, with TOP 1 in all four subqueries. Other routes are possible. I could add a unique constraint on (GCbID, yYear, Month), but existing data may already break it, and a migration to clean it up is a separate decision. I could aggregate inside the apply, for example MAX(WageRate), but that only suits the WageRate queries; the listing selects the whole row with *, so an aggregate does not fit there. TOP 1 treats all four places the same way.

I accept one limitation. TOP 1 without an ORDER BY picks whichever matching row the engine returns first, so if duplicate rows carry different rates, which one is used is not defined. No column here clearly marks the "right" row, so I add no ordering now. That may deserve a follow-up once it is clear how duplicates arise. The no-match case stays as it is: OUTER APPLY still gives NULL, ISNULL(WageRate, 0) still turns it into zero, and the production row stays in the result.

The same pattern exists elsewhere. The order-card (KartSefaresh) report has an identical OUTER APPLY with SELECT * on CenterBaseHourRate, and it needs the same TOP 1 so order-card costs agree with production costs. Other procedures or views that join this table directly are probably worth a look for the same problem.

A test should insert two CenterBaseHourRate rows for the same center, year and month, then record a production with a known PersonelFunction against that center. It should check that the computed wage payment equals the time multiplied by a single rate, not double it, and that the center-base listing returns one row for that center. A second case with no matching rate row should confirm the payment is still zero and the production is still listed.